The comment above the MAXMIN block in SaveSetting says the speeds are written in the tool's units, as the tool sends them. That overstates it: it probably holds only for the phase and loosening speeds. The comment should say exactly which values that is, so maintainers don't wrongly convert or rescale the others.

The MAXMIN section in SaveSetting writes the tool's limits, which are read back only before a Read from the tool. The comment says "speeds in the tool's units", which suggests every speed-like value in the section is stored raw. The matching read comment in ModelList says the same thing: speeds as SetRotationMaxMin2/3 work them out from the tool's units. The values visible near the comment, such as G_dWorkabletimeMAX and MIN, are times stored as Math.Floor of value times 100. They are not raw tool units. The raw-units behaviour probably applies only to the phase and loosening speeds. I still need to confirm this in SetRotationMaxMin2/3 before I narrow the wording.

This is a comment-only change, so behaviour stays the same. I am not renaming keys or moving the speeds into their own subsection. That would change the file layout that existing saved settings rely on. The comments on the save side and the read side need to say the same thing, so I update the ModelList comment along with this one. No test is needed. A save-then-load round trip of the MAXMIN values should still pass as it does now.